The UI tests that drive the purchase-payment window each repeat the same timer code: find the modal window opened last, and if it is a message rather than the window under test, answer it with its first button. The copies have drifted. One closes a message that has no button, another leaves it open, so that test can stall on such a message until it times out. I want every test to find and dismiss these messages the same way, so a fix to that behaviour lands everywhere at once and the tests stay short and readable.

There are three timer handlers in this test class. Each walks Application.OpenForms and keeps the last form that is Visible and Modal. The first two skip the main form, and the third does not because it has no main form to skip. When the handler finds a form that is not the frmCKTS_TSJH it is waiting for, it treats it as a message box. It walks that form's Controls and calls PerformClick on the first Button. Only the third handler falls back to last.Close() when there is no button. The second handler just returns, so a buttonless modal probably stays up and blocks the test.

I'll pull the search into a static LastModal(Form except) that returns the last visible modal form other than except. The third handler passes null, and since no open form equals null it keeps its current behaviour of not excluding anything. The dismissal goes into a static Answer(Form message) that clicks the first button and otherwise closes the form, which is the fuller behaviour the third handler already has. I'm choosing that fallback on purpose so the second handler picks it up as well. I considered a single helper that both finds and answers the message. I'm not doing that because the handlers react differently to what they find: the first stops the timer when the window appears, the second fills the form, and the third compares against a known instance.

One control-flow detail needs checking. In the second handler, the old code returned straight after clicking. With Answer there is no return, so execution continues to the "form == null || filled" check. Since form is null whenever a message was answered, that check returns anyway, so the behaviour is the same. In the third handler, the call sits inside the existing "last != null" guard, which is then followed by return, so nothing changes there. I also want to keep the comment about answering with OK or Yes on the helper, so the intent is documented in one place.

No production code changes. The existing tests are what pin this down, so they should keep passing, including the amount_paid assertion of 75. The cases worth watching are a message with no button, which now gets closed in every handler instead of hanging the second test, and the third handler still treating the form under test as the last modal when it is on top.